Exporting an editable DataGridView to Excel fails. The grid's trailing new row has null cell values, and AExcel throws on them. It can also leave the output file open. The export should write that row as empty cells and always close the file.

Today AExcel opens a FileStream and StreamWriter by hand. For every cell of every row it calls Value.ToString(). An editable grid (AllowUserToAddRows) always has a trailing new row whose cells are null, so the call throws a NullReferenceException partway through. The writer is then never closed, which leaves the file locked and only partly written. The loop runs to Rows.Count, so that new row is always included.

I'll use Convert.ToString on the cell value, which gives an empty string for null. I prefer that to skipping IsNewRow rows or adding null checks, because it keeps the loop as it is and also covers null cells in ordinary rows. The writer goes in a using block so the file is released even if a row throws.

The test builds an editable grid with one value and checks that the file ends with the data row followed by an empty-cell row. That proves the new row is exported as empty rather than dropped or crashing.